Right now, when a user logs in and their account syncs, nothing fetches their limited-time offers or registers the user record on the BaaS backend. When the Facebook profile arrives, any deep link the user opened the game from is also ignored. Logged-in players should get their offers and a backend user entry. Arriving through a Facebook link should take effect once the profile is available.

At present, the login-and-sync path in User logs the login type, sets mIsAccountSynced and fires NetworkingEvent.User_Login. It then updates Parse user info, but only if the Facebook profile has already been fetched. The FacebookUserProfile.OnUserProfileGot callback refreshes the local Facebook info and calls UpdateMyUserInfo once the account is synced. Neither path starts the limited-time offer fetch, pushes the account to BaaSBox, or reads a Facebook deep link. Start-up work seems to be moving into a new InitController, but that controller only runs its Awake and Start steps and has no login hook, so these calls belong here.

I will start LimitedTimeOfferManager.StartGetLimitedTimeOffer and call ParseHelper.CreateUpdateParseUsersOnBaasBox with LocalUserAccount.GetInstance() right after the login event. Both calls go before the profile check, so they run whether or not the profile has arrived. FacebookHelper.GetDeepLink goes in the profile callback, because the link likely depends on the Facebook session. If login happens more than once, the offer fetch probably runs again, so I still need to check that StartGetLimitedTimeOffer tolerates repeat calls. A test should confirm that each call fires once per login or profile arrival, whichever order the two events come in.